Several geometry routines spell out π and 2π as raw numeric literals instead of using named constants. The cylindrical and spherical texture-mapping code, the spring and helix sweeps, circle tessellation and the draft-angle extrusion checks are among them. Some of these literals even differ in how many digits they show. This makes the intent hard to read and easy to mistype. I'd like every full-turn and half-turn value in these spots expressed through the library's shared constants. Results (UV coordinates, tessellation angles, extrusion branching) must stay exactly as they are today.

In the UV mapping code, the cylindrical side wall and ComputeSphericalUV both take norm.AngleInXY and add 6.283185307179586 when it is negative, so the angle lands in [0, 2π). They then divide by that same literal and subtract 0.5 to get U. The spherical V divides by 3.141592653589793. The first projection routine does the same wrap for its quadrant selection. The numbers are correct, but they are written out by hand. Other files repeat the pattern with 6.2831853071795862, which parses to the same double but looks different. A reader has to check each digit string to trust it.

I'll replace the 2π literals with Utility.TwoPI and the π divisor with Math.PI, rather than writing 2 * Math.PI inline at every site. One named constant reads better in the wrap-and-divide expressions and keeps every call site consistent. It also covers the spring cross-section step, the helix tilt atan(pitch / 2πr), the slice step for circle points, and the two AreEqual tolerance arguments in the draft extrusion paths. Behaviour should be identical, provided Utility.TwoPI is the same double as these literals. I need to confirm how it is defined before relying on that. The literal 1.5707963267948966 in the spherical V term still needs a decision: either leave it or pick a matching half-pi constant.

The edge cases to preserve are the seam handling and the wrap. An angle of exactly 0 with near-zero norm.Y and a negative tn.Y must still force U to 0.5. Negative angles must still wrap into the positive range, and a normal at angle π must still give U of 0. A test should pin exact UV outputs for a few fixed normals, covering each cylinder quadrant, the seam case, and straight up and straight down on the sphere. It should also check the tessellation angles for a given slice count, so any drift in the constant shows up.